The trade query keeps a saved position string per function ID and always resumes from it. If I query trades for one trader, account, exchange, futures code or combi number and then query a different one, the second query starts from the first query's position. That can return trades that are wrong or incomplete. A saved position should only carry over when the same account and code is queried again.

Today, before sending the trade query request, the code checks `_positionStrDictionary` for `treq.FunctionID`. If an entry exists, it replaces whatever `PositionStr` the caller supplied. After a response, the returned `rsp.PositionStr` is stored under that function ID. The key is only the function ID. So the saved cursor belongs to "the trade query" in general, not to the query target. Switching the trader, account, exchange type, futures code or combi number still resumes from a position that came from another target's result set. That is the bug.

I'll build an owner string from `TraderId`, `TraderAccount`, `ExchangeType`, `FutuCode` and `PtcombiNo`, joined with a separator. I'll remember it in a new field, `_businessPositionOwner`, once a response has been stored. The saved position is reused only when the current owner matches. Keying the dictionary by the composite would also work, but that dictionary is probably shared with other query types keyed by function ID, and I'd rather not change its shape. A single "last owner" field is enough, because only the most recent cursor needs to carry over. One caveat: when the owner differs, the caller's own `PositionStr` is kept, which is what's wanted.

A test should query target A, then B, then A again. It should check that B starts from the caller's position, and that A resumes from a saved cursor only when the last stored owner was A.